Document search does not cover several things users expect. A document cannot be found by who approves it, by the org unit of its receivers, or by its author's org unit, even though search offers these filters. Several other offered fields are also not indexed: implementors, access granters, signing dates, reference and purchasing numbers, and contractor. Tags are not searchable at all. Each filter search offers should find the matching documents. Tags should be offered with the same visibility users already have: system tags to everyone who can see the document, and an employee's own tags to that employee alone.

Today the search tests build a document by hand in IndexDocument. Smirnov is the author, and there is a started approvement slot for Petrova. The document goes straight into ISearchEngine.Update as a DocumentDetails. The tests then check holders, text tokens and the per-user statuses of section tabs. Nothing checks the definitions search offers for approvers, receivers' units or the author's unit. Tags are never put on the details passed in, so nothing checks them either. The cause sits in the document tokens component: it emits type, number, text, author, dates, state, security classification and holders, and none of these definitions. The test file has to grow to cover the new indexing.

For tags, I give IndexDocument a params array of Tag and set it as Tags on the DocumentDetails. A bare call keeps working as before. The new tag test uses two tags on one document. One is a system tag, "Срочно". The other is Smirnov's own, "Моё", held by his employee id. It then asks the engine directly for Tag tokens with an empty term, a limit of 10, and the holders of each person's personal profile. Smirnov should get both tags in order and Petrova only "Срочно". Petrova sees the document through her approvement slot, so her result shows that the employee tag is held back while the system tag is not. This relies on the employee's own id being among the holders of his personal profile, which probably holds and still needs a look.

The tag token id is made from the holder and the text, with no holder for system tags. Two employees who write the same word then get separate tokens, and the engine can decide visibility from the token alone. It checks the id against Guid.Empty and each of the asker's holders. I prefer this to running an extra index query per tag, because the check stays local and cheap.

For approvers and units, a hand-built document is a poor fit. Receivers and the inner chief approver are filled in by the real create flow of the demand type. Mimicking that by hand could hide a gap in how receivers' org units are read. So I add SavedDemand. It creates a demand as Smirnov through IDocumentService, fills the create command with a title, text, Kuznetsova as inner chief approver and Petrova as receiver, executes it, and reloads the document.

Saved documents reach the index through a job, not at once. The test therefore waits with a small Indexed helper. It re-asks every 100 ms until a condition holds or 30 seconds pass, and returns the last answer so the asserts fail clearly rather than hang. After signing in as Smirnov, the helper waits until the document count is above zero.

The approver test then loops over three cases: ApproverEmployee with term "Кузн", ReceiverOrgUnit with "Бухг", and AuthorOrgUnit with "Юрид". Each must yield exactly one token, with text "Кузнецова Елена Викторовна", "Бухгалтерия" or "Юридический отдел", and a count of one document. These names come from the example org data, and Petrova's and Smirnov's units are probably those two. The test goes through IDocumentSearchApiService, so the public DTO path is covered too. The other new definitions (implementors, access granters, signing dates, contractor and the custom numbers) are not pinned down here. They may be worth a later test.